Several tests that talk to an in-process emulated site's web server each build their own authenticated HttpWebRequest by hand. That repeats the Basic-auth header, keep-alive and timeout setup, and error statuses surface as thrown WebExceptions. These tests should go through the shared web-server test helpers so requests and answers are handled the same way everywhere.

This chart test creates an HttpWebRequest to 127.0.0.1 on site.Globals.Webserver.Port. It sets the Basic Authorization header from WebServerFixture.User and Password, turns off KeepAlive, sets a 20000 ms timeout, and reads the body through a StreamReader. The same block appears in the SetValueAndRefresh test and in the data_record.csv test. In the data_record.csv test a 404 has to be caught as a WebException and unwrapped. The fixture already has Request and Send, but Request is an instance method tied to the fixture's own Port. A site started with EmulatedSite listens on a different port, so these tests cannot use it.

I'm making a static Request(port, pathAndQuery, …) in WebServerFixture and having the instance overload forward to it. Send becomes static too, so the web server tests call WebServerFixture.Send. Send returns an answer with Status and Text rather than throwing, so a 404 can be checked with a plain equality. With that in place, the chart test only has to assert OK status and that the text contains "<?xml". The System.IO import is no longer needed.